The mobile sun-switch assistant page is not usable the way it should be. The page requires the smart-home user right, not the ordinary show right that should be enough to view it. It uses an ambiguous short reference to the sun-position helper. It also loads its entry control through a path whose casing differs from the project's lowercase "mobile" folder. The page should open for users with the show right, compute the current sun angle correctly, and load its entries reliably.

Page_Load starts with SecurityHelper.CheckRight for the Timeswitch assistant, passing UserRightCategory.SmartHomeUser. That category is probably stricter than what a page that mostly shows sunrise and sunset times, the sun angle and a list of entries needs. The wanted access level is the plain Show category, so I swap the category argument and leave the assistant and the boolean unchanged. Whether the entry controls expose editing that should still need the stricter right is worth a look.

The sun angle is computed through Helper.SunHelper.SunPosition.CalculateSunAngle. That partial name depends on how "Helper" resolves from this page's namespace context. If another Helper namespace or type is in scope, it can bind wrongly or not compile. Fully qualifying it as HouseBaseData.Helper.SunHelper.SunPosition makes the reference unambiguous and matches how HouseBaseData.Enum is already written on this page. The "##" format and its empty-string-at-zero quirk stay as the existing comment describes.

The entry control path "~/Mobile/..." uses a capital M, while the page class name mobile_Assistants_SunSwitch_Sunswitch suggests the folder is lowercase "mobile". On a case-sensitive host or virtual path provider, the differing casing can fail, so I align it to "~/mobile/...". The control is still rebuilt on every load, postbacks included. Other pages and the .ascx registration may use the same casing and probably need a check too. A test should confirm three things: a user holding only the Show right can open the page, the sun angle text renders, and each sun switch produces one SunswitchEntry control.